The quick-search sample in the unit-test entities has input and output types, but nothing runs the query. Tests that exercise business transactions therefore have no quick-search transaction to execute. I want a runnable quick-search transaction that reads the stored AllAttributesEntity rows. It should keep those whose enum value equals the requested one and whose text matches the search criteria, and return each match's name and id. A missing parameters object should be tolerated.

Right now the file only defines the quick-search input and output classes; there is no transaction class that can be executed, so nothing fills QuickSearchBusinessTransactionOuput. The sibling samples (ListByDate, HousesForSale, MessageFromDB, InitRadioButtonGroupTestsModel) are getting the same treatment: a generated abstract base deriving from BusinessTransaction that carries typed Input and Output, plus a concrete subclass overriding ExecuteTransaction. I follow that split rather than putting everything in one class. Keeping the shape uniform means the generated part could be regenerated without touching the hand-written logic, and the framework's lifecycle stays in BusinessTransaction.

In ExecuteTransaction I fall back to a fresh QuickSearchQueryParameters when Input.QueryParameters is null, so an empty request still runs. I read all AllAttributesEntity rows without audit fields and filter on Enum equal to EnumAtt. I delegate text matching to TransactionRules.Matches with the final argument set to false. That helper's exact semantics, and how it treats null text or null criteria, still need a look. Each hit is projected to a result set with Name taken from Text, plus Id, and wrapped in a CustomList. No ordering or paging is applied, unlike the list samples. A test should pin down the enum filter, text matching, the null-parameters fallback, and the Name/Id mapping.